Several test classes each carry their own copies of the same helpers: starting a run from Main's tap to start, stepping frames until a condition holds, finding a single object of a type, and capturing console output. The copies have already started to drift. For example, InRunTests loads the scene itself and does not go through the shared start. I want one shared version of each so every test gets to a run the same way the program does.

Today InRunTests.StartRun calls GameRuntime.Start(), sets the session and mission prefs, then loads Main with Engine.Load. After that it steps, sends TapToStart to the main screen, steps again, and optionally makes the hero invulnerable. RunTests has nearly the same method but goes through GameRuntime.Start("Main"). Both classes, plus GoldDiggerTests, keep identical RunUntil loops, and GoldDiggerTests also has a private Find<T>. My plan is to move StartRun, RunUntil and Find<T> onto GameRuntime and have the test classes pull them in with a static using.

InRunTests has one complication: it has to write prefs after the data folder exists and before Main loads. So I keep its wrapper. It takes the directory that GameRuntime.Start() returns, writes the prefs, and hands that directory to the shared StartRun. StartRun then calls Start("Main", dir), which should reuse the same data folder rather than wipe it. I still need to confirm that Start keeps the prefs in that case, because otherwise firstSession and the missions would quietly be lost. I'll also swap the inline FindObjectOfType casts in the other tests for Find<T>. The existing in-run tests should keep passing unchanged, especially one that checks the movement tutorial is absent after FirstGameSession is set to 0.